The PvP confirmation test checks that the OK button is enabled and that the formation picker works, but nothing checks the long press on a ship in the fleet shown. Holding a press on the flagship there should open its detail popup with the right status values. From there the skill list should open with each skill named correctly, and closing should return first to the detail and then to the confirmation. This flow can break without anyone noticing, so the test should cover it before moving on to the formation.

Right now the test reaches the PvP confirmation, reads its view through the pvpConfirmPresenter field, and asserts that OkButton is enabled. It then goes straight to the formation of the fleet shown. It picks the second entry of MyFleetInfo.ShipGroup when ordered by local x position, which is probably the flagship slot, and taps its formation button. The ship button on that same entry is never pressed, so the detail and skill popups reachable from the confirmation go untested.

I'll add a step before the formation part that picks the same ship group entry. It reaches the button through the private middleShip view using Game.Get and uses Game.Press, because this path opens on a held press, not a tap. I wait until a DetailShipPopupPresenter is open. Then I assert the nine status texts, in order, against fixed values. Next I tap SkillDetailButton and read each DetailSkillButtonView's skillNameAndType. The text has a colored type prefix, so I split on "</color> " and keep the name part. The expected list covers the flagship skill, the ship's own skill, an empty slot shown as the Common.SkillNone key, the crew's skill, and a part skill whose name falls back to "Skill 3011". Putting the empty slot and the unnamed part skill in the list pins how those two cases are shown.

The closing order matters. After tapping the skill popup's CloseButton, I wait until the skills popup is gone and the detail is still open. That proves the close goes back to the detail and does not tear down the whole stack. Then I close the detail and wait for it to be gone, so the formation step starts from a clean confirmation screen. No other file needs to change.